Several card-draw responses in the protocol classes declare fields with the wrong wire types. In one message, `draw_info` is typed as a string, `profile` as an int, and `prize_show_item` as a flat list, even though the server sends structured messages for all three. Decoding these replies either fails or yields garbage, so recruitment results, the updated player profile and the prize display are unusable. These messages need to decode the server's actual payloads, including draw type, remaining count, wish list with percentages, and activity id, so the client can show draw results correctly.

Right now the draw response message treats field 1 `draw_info` as a string, field 2 `prize_show_item` as `List<PrizeShowItem>`, and field 3 `profile` as an int. Another message in the same file carries only a `prize_show_item` list. The server sends embedded messages for each of these, so protobuf-net either throws on a wire-type mismatch or misreads the bytes. The root cause is that the generated contracts drifted from the real schema. The same drift shows up in other modules (guild, month card, demon/fight soul), where ints stand in for `PlayerProfile`, `MatrixInfo` and lists.

I'll retype these fields to match the schema. `profile` becomes `PlayerProfile` and `prize_show_item` becomes a single `PrizeShowItemInfo`, matching what the sibling files use. `draw_info` becomes a new `CardDrawInfo` message with `draw_type`, `s_left_num`, a repeated nested `WishItem` (`wish_id`, `wish_percent`) and `activity_id`. `draw_type` needs an enum, so I'll define `RecruitCenterType` with the recruit pool values starting at `NewUser = 0`. I'll leave the last message's `draw_info` string alone, since it looks like a request-side field and I have no evidence it is wrong. I could keep `prize_show_item` as a repeated field, but other modules moved to a wrapping `PrizeShowItemInfo`, and a single message is what the wire carries. `PrizeShowItemInfo` and `PlayerProfile` must already exist elsewhere in the namespace, and I still need to confirm that.

These properties change from read-only lists, a string and an int to nullable settable objects. Any caller that iterates `prize_show_item` or reads `profile` as an int will break and must be updated, including handling null when the server omits a field. A round-trip test should pin down the design: serialize a response with a populated `CardDrawInfo` (including two wish items and a non-zero enum) and check that every field decodes back. A second test should decode a payload with `draw_info` absent and confirm the property stays null.